Lunar perigee and apogee are passed to the moon-distance calculation as values of ConjunctionKind, an enum meant for conjunctions. This misrepresents what is being asked for. The distance extremes should have their own type, so that callers read clearly and only valid apsis choices can be passed.

Right now both SkyModel's daily event list and CelestialInfoForm call AstronomyMath.EclipseMaximumTime with ConjunctionKind.Perigee or ConjunctionKind.Apogee. They get back the time of the extreme, plus the distance through an out parameter, which is formatted in kilometers. Perigee and apogee are points of the Moon's orbit, not conjunctions. Sharing the enum makes the call sites misleading and probably lets unrelated conjunction values be passed where only an apsis makes sense. I'll introduce a dedicated LunarApsis enum with Perigee and Apogee. The method signature has to change with it, and every caller switches over. Both callers I know of use only these two members, so the swap at each site is mechanical. The method name still suggests eclipses, which is unclear, but renaming it is a separate concern.

The calculation itself shouldn't change. The method needs a look to be sure it branches on the new enum with the same mapping, and that any leftover uses of the old ConjunctionKind members are removed or migrated. A test should pin down that passing LunarApsis.Perigee and LunarApsis.Apogee gives the same times and distances as before for a known date. It should also check that the IsInDay filtering in SkyModel still includes each event only on its own day.